Three CreateFileMapping calls (the VST play data, the init/audio-file data, and the event data) each pass an inline expression that builds an all-ones pointer-sized handle depending on IntPtr.Size. The value is the Windows "no file, use the paging file" handle, but nothing names it as such. The repetition is easy to get out of sync and hard to read. I want that handle defined once, clearly identified, and used by all three mappings, with no change in behavior.

Right now each of the three CreateFileMapping calls that fill _ipPlayHandle, _ipDataHandle and _ipEvntHandle builds its first argument inline. It checks IntPtr.Size == 8 and picks new UIntPtr(ulong.MaxValue) or new UIntPtr(uint.MaxValue). That is the Windows INVALID_HANDLE_VALUE (-1), which tells the API to back the mapping with the system paging file and not with a real file. The trailing comment on each call says as much, but the expression itself doesn't, and the same conditional is copied three times. If one copy were edited wrongly, only that mapping would break, which would be confusing to track down.

I'll add a class-level field named INVALID_HANDLE_VALUE next to the other Win32 constants such as PAGE_READWRITE and SECTION_MAP_WRITE, with a short comment that it means "no file (-1)". It has to be static readonly, not const, because a UIntPtr built from a runtime size check can't be a compile-time constant. IntPtr.Size is fixed for the process, so evaluating it once in the static initializer gives the same value the inline expressions produced. I'm keeping the parameter type UIntPtr so the existing CreateFileMapping declaration stays as it is. Switching to IntPtr with new IntPtr(-1) would be tidier, but it would mean changing that declaration, which goes beyond this cleanup.

Nothing else should need to change, although other CreateFileMapping or OpenFileMapping calls in the file probably deserve a quick check for the same pattern. A test should confirm the field equals all-ones at the current pointer width, and that all three named mappings still get created and can be mapped as before.